On the delete-account confirmation page, focusing the password field can leave it hidden behind the on-screen keyboard, so users type their password blind before confirming. The focused field should scroll into view above the keyboard, as users expect on a form.

The page builds its layout in code: InitializeComponent sets the title from Translate("sdk.deleteUserAccount") and lays out the content. The page keeps no reference to its scroll container or to the password entry, so nothing can react to focus by scrolling. Its usings also pull in Belberel.Social.Forms and the Controls.Interfaces and Controls.Models namespaces, which this page probably no longer needs. I will drop those and keep Belberel.Social.XF.Controls.

I plan to hold the ScrollView as Stack and the password field as PasswordEntry. A Focused handler will call Stack.ScrollToAsync on the sender with ScrollToPosition.MakeVisible and animation on. This is simpler than adjusting padding for the keyboard height on each platform. Stack may still be null if focus fires before layout assigns it, so I use a null-conditional call. The scroll task is not awaited, which is fine for a UI nudge. The handler is named LoginEntry_Focused; that name is unclear for this page, but it is private, so it does no harm. InitializeComponent still has to assign both fields and subscribe the handler to PasswordEntry.Focused, and I need to check that it does. A test should confirm that focusing the password entry scrolls it into view, and that focus before Stack exists does not throw.